The test harness that launches MitPlayerW.exe always points it at a WCF address built on a random free port where nothing listens. A new integration test hosts a real MitWcf over net.tcp inside the test process and needs the player to connect to that service, so tests must be able to choose the WCF address.

Today the ServidorMitPlayerW constructor starts the player process and sets the AppSettings__CaminhoWCF environment variable to a net.tcp URL on 127.0.0.1. It uses a port from PortaLivre and the path /MitWcf. That suits tests that never reach WCF, but the new loja test opens its own ServiceHost and has to hand its address to the player. To host the service, the test also needs a free port of its own, so PortaLivre has to become reachable from that test class.

I'll keep the public parameterless constructor so the existing fixtures still work, and have it chain to an internal constructor that takes caminhoWCF. When that is null, the code falls back to the current random-port URL, so nothing changes for current callers. I'll make PortaLivre internal rather than repeating the TcpListener trick in the test. Both stay internal because only the test assembly uses them. A test should check that the player actually talks to the hosted service, for example that it renders the price table data that came from WCF.